Several controller files in the client carry stale using directives for namespaces they no longer touch, such as linking, logging, resources and data-model namespaces. At the same time, they need access to module I/O types that now live in a separate controllers namespace. The imports should match what each file actually uses so the code builds cleanly and stays readable.

This controller file imports namespaces it probably no longer uses: BusinessLayer.DataFieldInformation, Client.Controllers.Linking, Client.Controllers.Utils, Client.Resources, the BusinessObject.DataModel interface namespace, and the general Logging and Util namespaces. I suspect these are left over from code that has since moved. The module I/O types it depends on are probably being regrouped under a Client.Controllers.ModulesIO namespace, so the file needs that import to keep resolving them. Many sibling controllers, including the property controllers and the Modules.IO grid controller, need the same import, and I am pruning their dead usings in the same pass.

I prefer trimming each file's imports to what it actually uses over leaving a blanket set of usings. That keeps dependencies visible and avoids ambiguous type names. The risk is dropping a namespace that an extension method or attribute still needs. The compiler is the real check here: the solution must build with no unresolved types or missing extensions, and behaviour should not change.